When a camera has a non-uniform scale and a rotation together, converting a point to screen space and back through ScreenPointToCamera does not return the original point. Screen-to-camera conversion should exactly undo the camera transform for any combination of scale and rotation, so picking stays correct.

Today the camera builds screenSpaceMatrix as radiansMatrix * rotation * scale * location, after the vpAdjust translation is worked out. With a uniform scale, rotation and scale commute, so the order does not matter. That is probably why the existing round-trip tests pass, including the offset-viewport case. Once Scale is something like (2, 1) and the camera is rotated, the order matters. Scaling after rotating stretches along the wrong axis. The matrix then probably no longer matches the one TransformVector2 inverts, so points drift. The fix is to swap the order to scale before rotation, to match the forward transform. I still need to check that the forward matrix really uses that order rather than patching the inverse some other way. I leave the rest of the composition and the modified flag handling as they are.

The test should pin down the failing combination: Location (100, 20), PivotPoint (400, 300), Scale (2, 1) and 90 degrees of rotation. Round-tripping (110, 50) should land back on that point. The comparison needs a precision of a few decimals, because rotation by 90 degrees leaves float error.